The Block control should hold only while it is pressed: guard on at press, guard off at release. Today it does not hold at all. The scene dump used by tests also needs to show what an object's press and release hooks call, so this is visible and checkable.

The dump in Program walks each GameObject and appends details for Image, Text, SpriteRenderer and Button. For a Button it prints onClick and notes when the button is not interactable. The Block control is wired as a Button whose onClick calls BlockOn and then BlockOff, so a tap toggles block on and immediately off. I'm making it an image with an EventTrigger instead, with PointerDown calling BlockOn and PointerUp calling BlockOff. But the dump only knows about Button, so the new control would appear with no callbacks at all.

I'll fetch the EventTrigger next to the Button and print its entries as eventID: callback, joined by " | " inside angle brackets. That matches how button.onClick is printed, so a reader sees press and release mapped to their methods. This assumes the dump file already imports System.Linq and UnityEngine.EventSystems for Select and EventTrigger; I still need to check that. A trigger with no entries just prints empty brackets, which is fine. The fight test should assert that Player.block is true right after Tap("BlockOn"). That pins down that the press alone turns blocking on.